In the saved-achievement merge code, the local that holds the highest saved achievement TYPE is called `_maxArray`, which suggests an array size. That misleads readers about what the loop bound means. It should be renamed to say what it holds, and behaviour must not change.

In the else branch, the code scans `_SavedAchievementList` and keeps the largest `_achievementInfoArray[1]`. It adds one and then loops from that value up to `AchievementNodeList.Count`, looking up each node by `"TYPE"` with `Util.Other.FindNode`. So the variable is a type number: the highest saved TYPE plus one, which is where new types begin. It is not an array length. The name `_maxArray` hides the fact that index 1 of the info array is the type, and it makes the loop start look like a count. I will rename it `_maxType`. This matches the other readability renames going in alongside it, such as `_endTime` and `_selectedCnt`.

This is only a rename. The comparison, the increment, the loop bounds and `_updated` all stay the same. The variable is local, so nothing outside the method needs to change. A test should confirm that a save holding types up to N still appends nodes from N+1 onward, just as it does now.